On a new SYNC211 device's Globals Master profile page, CPU Usage and CPU Alarm rows probably belong together. Deleting the CPU Usage row asks the user to confirm. If the user answers No, nothing should be removed: both rows must stay in the station. This cancel path has no automated test today. A regression here, such as the companion CPU Alarm row being dropped even though the delete was cancelled, would lose configuration without the user noticing. We want a UI-level test that covers this case so the behaviour cannot silently break.

The forms test class already has helpers for driving real dialogs. `Run` executes a scenario, `SetCell` and `Click` operate controls and handlers, and `DevicesTests.AnswerMessageBox` clicks through a message box with a chosen answer. Existing scenarios add a converter through `ConfigurationController` and open a protocol's profile-and-mapping form. So I can build the whole scenario from existing pieces. I add a SYNC211, find the GlobalMaster entry under Globals, take its first child `Station`, and open its controller's profile form. Then I add "CPU Usage" and "CPU Alarm" through `fclsAddRow`.

The behaviour worth pinning down lives in the profile form's `btnDelRow_Click`. That handler shows the delete question, and it probably also handles the link between CPU Usage and its alarm row. Calling the controller's delete directly would skip both the confirmation and any companion-row logic. So the scenario must go through the form. I get a fresh profile form after adding the rows so that `dgvRows` contains them. I clear the selection and select only the row whose GNAME parameter reads "CPU Usage", matching through the `Row` stored in each grid row's `Tag`. That way the delete targets exactly that row and not whatever the grid selects by default. The message box is answered "No".

After the cancel, I collect the GNAME of every `Row` child of the station. Non-Row children are skipped, since the station may hold other element types. The device is deleted at the end so later tests start clean. I return the names instead of asserting inside `Run`, which matches how the neighbouring scenarios report results.

The fact asserts that both "CPU Usage" and "CPU Alarm" are still present. I use `Contains` and not an exact array. The station may well hold other default rows, and their order is not the point of the test. What the test has to guarantee is that a cancelled delete leaves the selected row and its alarm partner in place. No production code needs to change just to add this coverage.